The work-result screen hard-codes protocol and database numbers. It builds its device-status request with start byte 33 and command 0xCE. It matches the reply on 0xCE, and it treats a fetch status of 153 as failure. The same raw values are copied into the terminal, visitor, monitor and menu screens. Readers cannot tell what 33, 0xCE or 153 mean, and a value can drift between the sending side and the matching side. All of these should refer to the named protocol and response definitions, with no change to behaviour.

In TransWorkResultFm_Load the form fills a PACKET_HEADER with Start = 33, Command = 0xCE, the client ID, and Param3 bytes 0x00 and 0x04. Client_onSocketReceive takes a reply only when Command is 0xCE and both Param3 bytes match. In the work-summary and except-record fetch paths, a bState of 153 shows the failure message box and sets bSuccess to false. The comments already warn that the request and the reply check must change together, but the bare numbers give nothing to keep them tied.

I want to switch to SocketManager.START_MARK, SocketManager.CMD.DATABASE_CONFIG and UDBClient.DefRsp.RSP_ERROR. The command and response values are enums, and the header fields and bState are bytes, so each use needs a byte cast. The wire values have to stay exactly the same. START_MARK has to equal 33 (0x21, '!'), DATABASE_CONFIG has to be 0xCE and RSP_ERROR has to be 153. I still need to confirm those in SocketManager and UDBClient. I am leaving the Param3 bytes 0x00/0x04 as literals. No named definition for them turns up in the code around here, and inventing one only for this screen would add little.

The other screens get the same treatment. Command 200 becomes REQUEST_BLANKID, 213 becomes REQUEST_PICTURE, and the dbType checks for 1, 2 and 3 use the DefDB members. The terminal screen's misleadingly named TID/authTID locals also get clearer names. Because the sent bytes are unchanged, a test should check that the serialized request header and the reply filter match what they did before. It should also check that a 153 status still reaches the failure branch.